When a location button loads its thumbnail and the loaded object is not a usable texture, the button hits a null error instead of just keeping its current image. Also, starting a bundle download again can carry over stale objects and progress from an earlier attempt. Both should behave cleanly.

In the image-loading callback I cast the loaded object with `obj as Texture2D` and immediately read `tex.width` and `tex.height` to build a sprite for `SetImage`. If the load fails or returns something that isn't a Texture2D, the cast yields null and the property access throws inside the callback. I'd rather skip setting the image in that case than add error UI, so a plain null check around the `Sprite.Create`/`SetImage` call is enough; the button simply keeps whatever it had.

In the branch where `isCacheLoaded` is false, I reset `bundleText` to "0%" but leave `objList` and `currentProgress` untouched. If this path runs more than once, old entries and old progress probably leak into the new run, so the shown percentage and the collected list don't match the fresh download. Clearing `objList` and zeroing `currentProgress` alongside the text reset keeps them consistent. A test should feed a null or non-texture object to the callback without an exception, and re-enter the uncached path to confirm list and progress start empty.